When the control has no ImageUrl, it still adds width, height and a "white-space: nowrap" style. These then attach to whatever element the writer opens next instead of to an image. They should be emitted only when an image is actually rendered, so text-only output is not affected.

Right now the render code adds the width and height attributes whenever ImageWidth or ImageHeight is not Unit.Empty, and it always adds the nowrap style attribute. The comment says these are meant for the img or embed element, which is opened only inside the ImageUrl != string.Empty branch. With an empty ImageUrl, no image tag opens, so the pending attributes probably get consumed by the next element rendered. That could be the surrounding content or the div the comment warns about, and it would get a stray width, height and nowrap.

The fix is to guard each of the three additions on ImageUrl being non-empty. I could move them inside the existing image branch instead, but keeping them just before it and adding the same check changes ordering the least. One edge case is a null ImageUrl: the comparison with string.Empty would treat null as "has an image", so I should check whether the property getter can return null. Tests should render the control with an empty ImageUrl and set dimensions, and assert that no width, height or nowrap appears. A second test should render with an image or .swf URL and confirm those attributes still land on the img or embed tag.